The plan's total manufacturing cycle in the ManuDays footer is wrong whenever the schedule rows are not stored in date order. It should span from the earliest begin date to the latest end date of the schedule, counting both ends, whatever the row order.

Right now sumManuDays takes the EndDate of the last row in dtManuSchedule and subtracts the BeginDate of the first row, then adds one. That is only correct if the table happens to be ordered so that the first row starts earliest and the last row ends latest. Steps can overlap, and the table order may not follow dates, so the span comes out too short or even negative. I want the span over the whole schedule, so I'll use dtManuSchedule.Compute with MIN(BeginDate) and MAX(EndDate) rather than sorting a view, which keeps it to one statement. The inclusive +1 and the Rows.Count > 0 guard stay as they are. With an empty schedule the total stays 0.

I still need to check what happens when a row's BeginDate or EndDate is DBNull. The aggregates probably skip nulls, but if every value in a column is null, Convert.ToDateTime would throw. The footer recalculation that follows already picks up the new value. A test should build a schedule whose rows are out of date order, with the latest end not in the last row, and pin the footer to the earliest-begin to latest-end span, inclusive.